Several unrelated timings in the in-game GUI are defined by borrowing quick-navigation and pinch-zoom tutorial constants because the numbers happen to match. This includes the in-game fade-out, the skip icon's pulsing, the swipe, tap and treenglish tutorial gestures, and the pause after winning. Retuning quick-nav or the pinch-zoom fade would silently change all of them. Every one of these behaviours should keep its current value but stand on its own, so the quick-nav feel can be adjusted safely. The brief menu-transition block should follow the menu fade it protects.

Right now GameGUI reaches for the quick-nav constants in several places where it needs a 1.5, 0.5 or 0.3. The in-game group fade-out defaults to QUICKNAV_LERP_TIME. The skip icon's alpha amplitude is QUICKNAV_CYCLE_TIME_START. The scaled-time wait before CameraController.FadeOutCamera(2f) is QUICKNAV_HOLD_TIME. The swipe icon's 100-degree rotation takes QUICKNAV_LERP_TIME. The tap icon's LeanTween move uses QUICKNAV_LERP_TIME as both the upward distance and the duration. The treenglish gesture icon fades over QUICKNAV_HOLD_TIME+0.25f. The pinch-zoom stall timer starts, and resets, at PINCH_ZOOM_TUT_FADE_TIME/2. The comments admit the borrowing, which is the trouble: none of these has anything to do with quick navigation or the pinch fade.

Any retune of quick-nav therefore changes tutorials, the skip-button pulse and the end-of-level pacing without anyone noticing. The tap case is the worst, because a time constant also sets a distance in world units. I'll replace each use with the literal value it currently resolves to, according to the existing comments. That means 1.5f for the fade-out, swipe and tap move, 0.3f for the pulse amplitude, 0.5f for the post-win wait, 0.75f for the treenglish fades, and 1f for the pinch stall timer. Players should see the same timings as before. I'll also trim the comments so they describe the behaviour itself rather than explain the borrowing.

I considered adding a fresh named constant for each of these instead. Most are single-use and tied to one animation, so a literal beside a comment that states the intent ("alpha swings between 0.4 and 1.0", "moves up 1.5 units over 1.5s") reads more clearly than another class-level name. The pinch timer could arguably stay tied to the fade, but the comment frames it as "1 second of stalled tree growth", which is a separate tuning choice. Both places that set it need to change together, the initial value and the reset in the else branch, or the first show and later shows would drift apart.

SetMenuTransitioning is the one place where I keep a named constant. It currently waits QUICKNAV_HOLD_TIME in real time. What it really protects is the menu fade, so it should wait UI_FADE_TIME, and it must stay a real-time wait because timeScale may already be 0. This can change behaviour if UI_FADE_TIME isn't 0.5, so I still need to confirm that the menu fades actually use UI_FADE_TIME. If they do, the block will match the fade exactly, which is the point. The tap tutorial already uses UI_FADE_TIME for its alpha fade, and that stays as it is.

The same kind of borrowing appears in CameraController, which uses RESTART_SMARTCAM_MAX_DELAY(_PHONE) and DEFAULT_Z for bounds and blend rates, and in LevelState, which uses LEVEL_INTRO_TIME for the outro hold and the win-undo window. Those are being untangled in the same effort, so this file should go in with them. Once everything is in, the quick-nav constants may have no users left. I'll check before deleting them, since other code may still reference them.

For testing, the main thing to pin down is that nothing perceptible changes. The default fade-out should still last 1.5s. The skip alpha should still stay between 0.4 and 1.0. The pinch-zoom tutorial should still first appear after 1s of stalled growth and reset to 1s whenever the tree grows. The swipe rotation and the tap rise should still take 1.5s, with the tap moving 1.5 units. The treenglish fades should still take 0.75s. A further check is that changing the quick-nav constants leaves all of these untouched.